In the ribbon-hosted task container, "show PDF" still refers to the old fill-docking value of the pane docking enum, which no longer matches how the main pane is identified. Also, a non-maximized form's height is scaled without the container's own DPI. Both should work on the current API and on high-DPI monitors.

`ukazpdf` finds the pane to reveal by matching `Pane.Dock` against `AXPane.AXPaneDockingEnum.dockStyleFill`. The enum now names the central pane `Main`, so the lookup has to use that value. The comment notes that with no such pane, `FirstOrDefault` returns null and the call throws. I am keeping that behaviour and only swapping the enum member, because any other call sites of the old member still need a look.

In `init`, the maximized-size branch already calls `ToDpiIndependent(DeviceDpi)`. The non-maximized branch calls the parameterless overload for `(h + margins)`, which probably falls back to a default or system DPI. On a monitor whose DPI differs from that default, the form height would be scaled wrong. Passing `DeviceDpi` makes both branches consistent.

A test should check two things:
- `ukazpdf` makes the pane docked as `Main` visible.
- A non-maximized form gets a height scaled with the container's DPI.